The public static method in StatsComponent that applies a list of stat modifiers to a UnitStats is misspelled "Mofidy". It should be named Modify, matching the existing single-field Modify overload, so callers find it by the expected name and the typo stops spreading.

StatsComponent exposes Mofidy(List<StatModifier>, ref UnitStats, UnitStats, GameObject), which applies each modifier against the original stats so percentages don't compound. Further down the same class sits Modify(ref float, float, StatModifier, bool, bool). The misspelling is just a typo, but it is public. The internal call that passes the filtered modifier list uses it, and so do the level-description code and the player-config setup that applies playerModifiers and invokerModifiers. I'll rename it to Modify rather than add a correctly spelled wrapper, because a wrapper would leave two names for the same thing.

Turning it into an overload is unambiguous, because the first parameter type differs (List<StatModifier> versus ref float). Every call site has to move in the same change or the build breaks. Other files change too, so I still need to search the whole project, including any reflection or string-based references, for "Mofidy". Behaviour doesn't change. A test only needs to show that two +10% modifiers on 100 still give 120 through the renamed method.